The MusicXml importer's note handling carries leftover noise: a PascalCase local that is only copied into a second variable, and casts that add nothing. This makes the code harder to read and review. It should be tidied without any change to how notes, chords or voices are imported.

Right now the note import picks the mark for a note as follows. A chord note reuses CurrentMark. Any other note, or a chord note when CurrentMark is null, gets a new mark from AddMark at CurrentBeat, using the note's voice or falling back to _defaultVoice. The result goes into a local called NoteMark. That name breaks local naming style, and the value is then copied straight into mark, which nothing else needs. The voice argument is also cast to (ushort?). That cast is probably redundant given AddMark's parameter type, but I need to confirm it still compiles to the same overload once it is dropped. I will assign straight into mark, keep the ??= fallback, and remove the extra copy.

Similar redundant casts elsewhere in the importer get the same treatment. These are the ScorePartSpan cast in the span lookup and the long cast on MultipleRest. None of this should change behaviour. A test should confirm that chord notes still share the previous note's mark, and get a new mark when no mark exists yet. It should also confirm that plain notes get a new mark with the explicit or default voice.